The installer action that deletes a folder keeps a backup of it, but the field holding that backup's location is named `_tmpPath`. The name says only that the path is temporary, not what it holds. That makes the rollback and cleanup code harder to follow. The field should be renamed so its purpose as the folder's backup is obvious to anyone reading or maintaining the action, with no change in behaviour.

Right now the action picks a random directory name under `Path.GetTempPath()` and stores it in `_tmpPath`. It moves `_folderPath` there and sets `_actionComplete` once the move succeeds. On rollback it clears the flag first, moves the directory back from `_tmpPath`, and then deletes `_tmpPath`. `DisposeUnmanaged` tries to delete it again inside a try/catch. The existing comment already calls this location "the backup path", but the field name does not say so. A reader has to follow how it is used to learn that it holds the original folder's contents and is not scratch space. I'm renaming it to `_backupPath` so the name matches the comment and the rollback logic reads plainly.

This is a pure rename. Every use is within this class, so the move, the rollback move and delete, and the disposal delete all just switch to the new name. The logic stays exactly the same, including the ordering where the flag is cleared before moving back. A more thorough restructure, such as changing how the backup is created, isn't called for here. Alongside this I'm also correcting the `Unzipfile` call in the extract-resource action to `UnzipFile`. The helper itself probably needs the matching rename, so I need to check its declaration and any other callers. No new test is needed beyond the existing ones still passing. If there is a rollback test, it should still show the folder restored and the backup gone.